The call-history code in this file no longer compiles against the current shared enums. It still treats "no type filter" as `CallHistoryType.Any`, and it resolves contacts with a `DnTypes` mask (User, Queue, Calendar, Mobile, External) that doesn't fit the `DnType` flags used elsewhere in the server. Call history should filter and resolve parties the same way the rest of the code does, so it builds and behaves consistently. Other parts of the server also need a way to get an open database connection from the injected data source that they manage themselves.

Right now the query builder treats a null type and `CallHistoryType.Any` as "no filter". Only when the type is something else does it add a where clause for the type, alongside the dnOwner condition. The contact lookups have three call sites: the party number, the party number in the second pass, and the via number. Each one calls `LookupCollection.ExactMatch` with a `DnTypes` mask and caches the result per number in `contactCache`. The enums these refer to have been reshaped across the project. The recordings code now uses `DnType.Extension`, `DnType.ExternalLine` and `DnType.Parking`, and recording filters use `Local`/`All` instead of `Internal`/`Any`. This file probably just has to follow.

For the type filter, the "everything" member is now `AllCalls`, so the typeExists check compares against that. The meaning stays the same: null or all-calls means no where clause for type. For the contact mask, I map the old categories onto `DnType`. User becomes `Extension`, Queue stays `Queue`, and External becomes `ExternalLine`. Calendar and Mobile have no direct counterpart in the flags I'm relying on, so I drop them rather than guess. The alternative would be to copy the wide mask from the recordings code, with WebclientUser, Voicemail, Parking and the rest. I decide against it because call history only ever resolved users, queues, calendar, mobile and external parties, and widening the mask would change which contact wins an exact match. All three call sites need the identical mask. Otherwise a number cached by one path would resolve differently through another.

I also add a small internal helper that opens a connection synchronously from `InjectionVariables.DataSource`. The existing helper opens asynchronously and disposes the connection itself. Callers that need to own the connection's lifetime can't use that one, so the doc comment states plainly that the caller disposes the connection.

For tests, two things should hold. A null type and `AllCalls` should both produce a query with no type condition, while a concrete type together with an empty dnOwner still gets a where clause. Numbers that used to resolve as extensions, queues or external lines should still resolve to the same contacts. Whether mobile or calendar numbers lose their contact match is something I still need to check against how `ExactMatch` treats the new flags.